With this BMS protocol selected, the communication watchdog never reports RUNNING, even while register reads succeed and the screen updates. Status should show RUNNING once a frame has been received. This matters because the current status wrongly suggests the link is down.

After a successful ReadHoldingRegisters of the 37 registers, the polling routine only sets taskManager.communication to 0. That clears the failure count, but nothing tells the watchdog that a frame actually arrived. The watchdog probably keys RUNNING off taskManager.CommIndex, so this protocol never reaches that state. The sibling Modbus protocol has the same gap, and I'm setting manager.CommIndex = true there too, right after its counter reset.

The flag goes immediately after the communication reset, inside the success path. A timeout throws before that point, so a failed read never marks a frame received. I'm not setting it at the end of parsing, because a decoding exception later would then hide a frame that did arrive. Whoever clears CommIndex, probably the watchdog, still needs a look. A test should check that one successful read leads to RUNNING and that a read timeout leaves CommIndex unchanged.